The mission track's recommended levels (the general config's misTrackShowLevel list) are not listed reliably. The remaining-attempts check and suffix read a VIP count instead of the buyable count. Each recommended level that still has attempts left should appear on the track exactly once, with its title and link, so players can jump straight to it.

In Mission, each track level's name gets a "remaining" suffix. leftstr is built from cnt_info["free_cnt"], plus cnt_info["vip_cnt"] when that is above zero, and the level is listed only while free_cnt + vip_cnt is above zero. The count info probably reports extra attempts under buy_cnt rather than vip_cnt; I still need to check what the builder of cnt_info fills in. If so, the gate and the suffix both use the wrong field. I'll switch both to buy_cnt and update the comment. I won't rename the field at its source, because other readers of that info may depend on buy_cnt. When buy_cnt is zero, the suffix stays just the free count.

The test should be end to end. I'll add two entries to misTrackShowLevel().mission: id 101 with openui "first" and id 110 with openui "second". Then I'll set lvlshare to tp 1 with cntleft 2 and tp 2 with cntleft 1. The tp-to-level mapping is probably what ties these together, and I should confirm it. Next I take the type-12 item from getMissionContent() and assert "url=first" and "url=second" each match exactly once. That catches both a missing link and a duplicated one. Because GameWorld is a shared fixture, a finally block clears the list and resets lvlshare to null.